The activity log for file and folder sharing still treats share links as the recipient type called "Link". In the permission model we use now, link shares come through as the "Anonymous" recipient type. Every sharing comparison in the metadata handling needs to recognise those entries as links. A created or deleted share link should be logged as a link being added or removed. Invited or revoked users and groups should still be logged as user changes. Otherwise the activity history users see for a shared item is wrong.

This code runs in two places where metadata changes: one for the item's own metadata and one where newPermissions comes in separately, possibly null. In both, it compares the old permission list with the new one by Entity. Entries whose Type is not the link type go through the "revoked user" and "added user" checks. Entries of the link type with a non-empty ShareURL go through the "removed Link" and "added link" checks. There is also a branch for when there are no old permissions. It logs an activity if fmd.ExtendedObjectPermissions contains a link entry with a ShareURL. It then collects the DisplayName of every non-link entry into a shares list. All of these decisions depend on RecipientType.Link.

The permission data we now work with marks link shares as RecipientType.Anonymous, so the discriminator has to change everywhere it appears in this file. That covers the two user-loop filters and the link removed/added filters in each section. It also covers the inner filter on the other collection inside each link check, plus the two filters in the no-old-permissions branch. If I missed one of the inner filters, a link would be compared against the wrong subset. An unchanged link would then be reported as removed or as added.

I keep the type comparison as the discriminator and simply swap the value. Another option would be to classify entries by whether ShareURL is set. But the code deliberately combines the type check with the ShareURL check, and user entries could in principle carry a URL too, so relying on the URL alone would blur the two cases. Pulling the predicate into a shared helper would be tidier. I leave that for later so this change stays a mechanical substitution that is easy to review.

Edge cases stay as they were. An Anonymous entry without a ShareURL is excluded from the user loops, because those require Type != Anonymous. It is also excluded from the link loops, because those require a non-empty ShareURL. So it produces no activity at all, just as a Link entry without a URL did before. The null handling is unchanged: newPermissions?. in the revoked checks, the newPermissions != null guards, and ExtendedObjectPermissions?. in the else branch. Link entries are still matched by Entity. I should check that anonymous entries carry a stable Entity across updates. If they don't, every save would look like a removed link plus an added link.

I still need to search the rest of the project for remaining uses of RecipientType.Link. That includes the sharing dialogs, the code that builds ExtendedPermissions, and anything that serialises the type. Any place that still uses the old value would either stop compiling or keep misclassifying links. The other moves in this batch, such as the viewmodel base class and GetExecutor taking the account, are separate and don't affect this logic.

A test should feed the comparison an old and a new permission list and check the collected activities:
- Adding an Anonymous entry with a ShareURL yields exactly one "link added" activity and no "user added" activity.
- Removing it yields "link removed".
- An Anonymous entry present on both sides with the same Entity yields nothing.
- Adding or removing a user or group entry still yields the user activity.
- A null newPermissions reports old users and links as revoked and removed.
- With no old permissions, the first-time branch logs the link activity when an Anonymous entry with a URL exists. Its shares list contains only the non-anonymous display names.